The dashboard sometimes shows or stores the wrong shift. "Today" is worked out from the device's own day, not the company's, so near midnight or across time zones a different day's shift is picked. When no shift exists for today, the stored shift-out time is whatever shift was read last, and the default-shift state can be wrong or left over from an earlier load. Separately, if fetching today's attendance fails, the error goes unhandled and the page still reports success. Shift selection should follow the company's day, and attendance failures should show empty attendance and report the error.

In the shift-loading method, the code clears `shiftsData`, looks up the company time zone, and then ignores it when picking today. It takes `DateTime.Now.DayOfWeek`, which is the device's local day. Shift times are seconds past midnight in company time, so when the device and the company are on different days, the wrong entry counts as today. I will convert `DateTime.UtcNow` into `companyTimeZone` and take the day of week from that. `DateTime.Now` would give the same wrong answer, because it is already local to the device.

The fallback path is also off. The loop writes `SHIFT_OUT` on every pass while `todayFound` is false. If no entry matches, the stored value is the end of the last shift read, which belongs to some unrelated day. The branch that shows the defaults then tests `shiftFoundForToday` instead of the loop's own `todayFound`. Whatever sets that field, the branch reads it rather than this load's result, so a value left from an earlier load can decide it. The same branch sets `isDefaultShift = false` at the very moment the default shift is shown, which is backwards.

My plan is to set both fields from `todayFound` after the loop. `shiftFoundForToday` becomes `todayFound` and `isDefaultShift` becomes its inverse, so both describe this load. In the no-match branch I will also store `formatedShiftOut` into `SHIFT_OUT`. The loop's inline write can stay as it is, because this later write overrides it. I still need to check what reads `isDefaultShift` and `SHIFT_OUT` elsewhere, so the corrected values don't surprise those readers.

`GetAttendanceWidgetDataAsync` can throw, and the method does not catch that; whenever the call returns, the method returns `Response(true, StatusCode.SUCCESS, "")` no matter what came back. I will wrap the call and, on failure, use an empty `AttendanceWidgetData`. The method will then return a `Response` carrying `StatusCode.APPLICATION_ERROR` and the exception message. The labels still get set and `getTaskStatus()` still runs, so the page stays consistent and shows no attendance. I need to confirm that `TimeUtility.GetHumanReadableTime` copes with the default `startWorking`/`endWorking` values of an empty object. Callers should also probably act on the error response instead of treating the result as always successful. While in the parsing helper, I will make the `JsonDocument` a `using` declaration so it is disposed.

Tests should pin down a few cases. One fixes the company zone so the company's day differs from the device's day and checks which shift is chosen. Another uses a shift list with no entry for today and checks that `SHIFT_OUT` equals the default shift-out, that the default times are displayed, and that `isDefaultShift` is true. A third loads once with a match and once without, to show the flags don't carry over between loads. The last makes the attendance fetch throw and checks for empty attendance plus an error response with the message.